When the server goes down while a work order is being sent from the menu, the app never reports the failure. The loading dialog stays up and the modal can't be used again. Separately, on the SI7 form, switching to another equipment group and back clears the chosen space. A failed send should show "Work Order Not Created", and the chosen space should stay.

Right now a failed send is caught in CreateWorkOrder, logged and swallowed, and galralinResponse is set to null. Nothing closes the loading dialog, and the modal's _taskCompletionSource is never completed, so the caller awaiting it probably just hangs. I want the failure path to call DialogService.HideLoading() and complete the source with an empty string, which the caller already reads as "not created". The same view model is probably also used on a page where there is no modal, so completion must be null-conditional. That includes the existing cancel branch, which dereferences _taskCompletionSource unconditionally. The SI7 view model gets the HideLoading call too.

For the equipment problem, clearing the equipment style sets SelectedL4Basic to null. That is probably the space selection, not something that depends on equipment. The problem code is what depends on equipment, so clearing SelectedProblemCode there is the fix. I'll make this change in both view models.

The tests need to pin down both behaviours. The first stops the fixture server mid-flow and asserts the "Work Order Not Created" alert, restarting the server in a finally block so later tests still work. The second picks another equipment group and comes back, then confirms the SI7 order is still created.